The tag kinds on `SectionTag.Types` repeat the word "Tag" (`SectionTag.Types.OpenTag`, `CloseTag`, `EmptyTag`), which reads as stutter at every use. The members are being shortened to `Open`, `Close` and `Empty`. The WPML XLIFF conversion code still uses the old names, so it must move to the new ones. Behaviour must stay exactly as it is: the same tags in, the same XML out.

This file does two jobs. When reading a trans-unit, it turns an inline element into a `SectionTag`. An element with `IsEmptyElement` set becomes an empty tag, even when its node type would call it a start. An `EndElement` becomes a close tag, and anything else becomes an open tag. `WriteElementFromSectionTag` goes the other way. It switches on `TagType`: an open tag writes a start element with its attributes, a close tag calls `WriteEndElement`, and an empty tag writes a start element with attributes. Both jobs name the enum members directly, so the rename breaks this file until the references follow. The job is purely mechanical: swap each old member for its new one and leave the ternary, with its empty-first priority, and the switch logic exactly as they are.

I am not adding aliases or a compatibility layer on the enum. A plain rename keeps a single name per kind. The compiler then finds every use I miss, which is better than keeping both spellings around. Other converters and SectionTag itself probably refer to these members too, and I still need to search the whole project for them. There is nothing new to test beyond what exists now. A round trip is the check that matters: a self-closing inline tag should still come back as one empty element and not as a start/end pair, and open/close pairs should still nest properly when written back.